Timestamps older than the "days ago" window print in 12-hour form with no AM/PM marker, so 15:04 shows as 03:04 and morning and afternoon times look the same. Old dates should print in unambiguous 24-hour time, for example 2020/03/08 15:04:05.

THelper.Print_DateTime falls back to date.ToString("yyyy/MM/dd hh:mm:ss") once the delta passes the three-day window. The lowercase hh is the 12-hour specifier, and the pattern has no tt designator, so an afternoon time loses its meaning. The existing test in Helper_Tests never caught this because it builds its expected value with the same format string, so it only checks that the code agrees with itself. The fix is to switch to HH. I'm not adding an AM/PM marker, because that output would depend on the culture and would be longer.

The test needs to change as well. Instead of recomputing the expectation through ToString, it should assert the literal "2020/03/08 15:04:05" for new DateTime(2020, 3, 8, 15, 4, 5). An hour of 15 is a good choice because hh would render it as 03, so a regression would fail the test. The relative branches such as "3 hours ago" and the empty result for unparsable input stay as they are.